The field-picker dialog in WelnoDex no longer builds against the current toolbox and designer host. The toolbox now hands back a different field-info type when a field is created, and `Button` seems to be ambiguous here. The dialog has to compile again so that "new field" still creates a field and shows it in the list.

Today the dialog declares `buttonOK` and `buttonCancel` as plain `Button`. The new-field handler stores the toolbox's `AddNewField(this, _type)` result in a `DesignerFieldInfo`. The toolbox's `AddNewField` now returns `CBDesignerFieldInfo`, so that local no longer matches. With the host namespaces changing, probably another imported namespace also exposes a `Button`, so the bare name stops resolving. I will type the local as `CBDesignerFieldInfo` and qualify the two button fields as `System.Windows.Forms.Button`. A using alias would also work, but qualifying just these two declarations keeps the fix narrow. Any unqualified `new Button()` in `InitializeComponent` still needs a look.

The null contract stays the same. `AddNewField` returns null on cancel, on an empty label, on a schema error, or when the field can't be found again by label. In those cases the list is kept. Otherwise `LoadFieldList` reloads it, so the new field shows up if it matches the filter. A test should pin both paths: a new field with a matching label appears after reload, and a cancelled prompt leaves the list untouched.